Several parts of the image library have no tests: automatic thresholding, the Gauss matrix generator, channel extraction, saving and reloading an image stack, text stripes, rotation and inversion. Two of them also seem broken. The Gauss matrix does not give a smooth bell across a large matrix. Saving and loading a stack probably fails when the temp folder is not on Windows, because built paths always end in a backslash. I want these features covered by tests that run on any platform. I want the bell and the stack round trip to work so the tests hold them in place.

The test class stops after the existing groups, and these operations have no checks: Threshold.Automatic, MatrixGenerator with FSMatrix.Gauss3D, ChannelAsRGB.Get, SaveImageStack/LoadImageStack on IBmpCollection, AddTextStripes, RotateImage and Convert.Invert. I plan a new MoreJobsTests class with one small fact per feature. Most build their input with the existing Bmp.Gray8/Read8 helpers so the expected values are easy to read.

Two of these tests would fail against the current code. FSMath.Gauss3D computes exp(-(x²+y²)/(2a²)) and its doc calls a the spread in pixels. The generator probably passes a small constant meant as a steepness. If so, dividing by 2a² sends every cell except the centre to zero, so a 101×101 matrix cannot show a gradual fall-off. I will change the formula to exp(-a·(x²+y²)) and rewrite the doc to match: 1 at the origin, and a controls how steep the fall-off is. I also cast to double before squaring, because int x*x + y*y can overflow for large offsets. Before I change the meaning of a, I still need to check which value MatrixGenerator actually passes and whether other callers of Gauss3D depend on the old meaning. The test pins 255 at [50,50] within three decimals, and requires the edge cell [50,0] to be above zero and below [50,25], which must be below the centre. That checks the shape without tying the test to one exact constant.

The second fix is GetPath, which appends a hard-coded "\\" to Path.GetDirectoryName. The stack save/load code probably builds file names through it. On a non-Windows runner, a temp path with a backslash on the end names a different directory. Using Path.DirectorySeparatorChar keeps the current behaviour on Windows and produces a valid path elsewhere. I will keep the comment saying the result always ends in a separator so callers can still append a file name directly.

The stack test writes into its own Guid-named subfolder under the temp path and deletes that folder in a finally block, so runs never clash or leave files behind. It stores two frames of different shapes, 2×2 and 1×3, so that dimensions and pixel order both have to survive. It checks Count() and compares each frame element by element.

For the other features I pick cases where the expected result is clear. The threshold input is a hard step from 40 to 60... no, from 40 to 200, so any reasonable automatic threshold sends the left side to 0 and the right side to 255. The channel test checks that green keeps 20 while red and blue become 0. The text stripes case uses a 30×20 image and expects 30×44, which is 12 pixels added above and below, returned as 24bpp RGB. The rotation test allows one pixel of slack on each side, since rounding in the rotated bounds can add a row or column. The invert test uses 0, 100 and 255 to cover both ends and a middle value.

I leave the existing test classes alone. The tests should fix behaviour that users rely on: image sizes, levels and round-trip equality. They should not depend on internal details such as the exact Gauss constant.